When a line crossing a raster is axis-aligned (running along a single column or row), the length credited to the last cell it touches comes out wrong, so length-weighted line statistics are skewed. That last cell should get only the part of the line inside it.

In the two branches of RTRasterReader that deal with axis-aligned lines, the code reads the value of the final cell and then works out dDist, probably the length of the segment that cell receives. The vertical case measures from dYMax - lMinRow * dCellSizeY, which is the top of the first row, down to dLineYMin. The horizontal case measures from dXMin + lMinCol * dCellSizeX, the left edge of the first column, to dLineXMax. So whenever the line spans more than one cell, the last cell is credited with at least the whole line rather than its own piece. The cause is using the first index where the last one is needed, so I will use lMaxRow and lMaxCol in the two formulas.

The dDist < 0 degeneracy check stays. It becomes more sensitive, though. If lMaxRow or lMaxCol can floor one past the last row or column, as clipped extents do elsewhere, this will wrongly report an error, so that index calculation still needs a look. A test should use a multi-cell vertical line and a multi-cell horizontal line. It should check that the last cell gets only the part of the line inside it, and that a line ending exactly on a cell boundary still works.